The overworld test suite has a block that toggles category groups off and on through the console while a mission is hovered, then asserts which run the overworld shows. This scenario should no longer be part of the suite. The test should go on checking the remaining option and stats behaviour without it.

Right now the test selects MAS4 with CATEGORY_TAG.ANY via the mover and sends "option categorygroups" for COW_BEAR_OBJS and then SPEED_ANYPCT. It captures Overworld.ActiveRunID() in between, toggles the two groups back in reverse order, and closes the console. It then asserts that the captured run's mission is MAS4 and that CategoryHelper.IsMissionInCategory holds for its category. This ties the test to exactly how the hovered selection reacts when its category group is disabled. I am dropping that scenario from the test rather than adjusting its expectations, so that behaviour is no longer pinned here.

I am removing the whole block, including the cowBear, anyPct and shown locals, which nothing else uses. That leaves the earlier check of enabledCategoryGroups and its CloseConsole in place. The overall-stats section that follows (attemptsByCousin, attemptsByKatamariModel, the MAS7 attempt) still needs a check. It probably assumed only that the groups were restored, and the removed block had restored them anyway.